The test host can only build the title menu, start, scene and the first room. The option screen, the gallery, the hint screen and rooms two through seven cannot be loaded. As a result, continuing a save, reaching game over or game clear, muting sound, or browsing unlocked pictures cannot be exercised headlessly. Each of these scenes should be buildable by name, with the objects and behaviours the game expects wired up, so that tests can cover continue, options persistence, the gallery's unlock and paging, and the later rooms' puzzles.

Right now the Scenes registry hands Host only four builders: titlemenu, start, scene and room01. Any Application.LoadLevel of "option", "gallery", "hint" or "room02" to "room07" has nothing to build. So a continue that lands in room03, a game over that saves room05, or the title's option and gallery buttons all lead nowhere. I want every one of these names registered next to the existing ones, each with a builder in the same style as room01. Each room builder creates the room through Room, adds buttons through Btn, and attaches the behaviour scripts the game looks up by object name.

Several rooms share structure, so I'll add a few small helpers rather than repeat it. Anim attaches an Animator and returns the object, since a lot of objects need one before their script runs. Sub builds the sub-room container. It creates "sub" with setSubControl, then subA to subF each with an Animator and setSub, plus the subClose button. It returns subA, because that is where the lock wheels and number dials live. Locks builds the four tagged lock wheels for room03 and room06.

The two lock scripts, act03_lock and act06_lock, are different types that both expose a numberSprite field. I could write two near-identical loops or introduce a common base. Instead I'll set the field by reflection inside a generic method, which keeps the game scripts untouched. The cost is that a missing field only fails at load time, but the tests load both rooms, so that would surface immediately.

Room05 is the most involved. It has ten stages, door_a to door_j, each a child object so only the current one shows. Inside them are the food items and photo, key, switch and lamps, panels, paintings, kanji, arrows with two counters, colours, and the final wires and danger sign. Sprite arrays such as door, panel, arrow and cnt come from Sprites with the counts each script indexes. The second argument to Room there is probably what stops the default room setup, since room05_manager drives its own doors. I'll need to confirm that. Room07 needs the four number dials with disabled Animators. It also needs a machimanager on each of subC to subF with select counts 1, 1, 2 and 0, a reset button per panel carrying its sub name, and the match-use controls on subF. Option marks BGMbtn and SEbtn "onoff" true before OptionManager reads the saved settings. Gallery creates its icons with colliders off so flagCheck can enable unlocked ones, adds gViewCheck only to the enicon ones, and gives GalleryViews eight eCG and eight yCG sprites plus a cover child. Hint needs a tagged HintManager with the Hint_dbase text and a GUIText.

Building the gallery also exposes a real bug in GalleryViews. The comment says eCG pages in pairs starting at 0, 2, 4 and 6, and a tap on the second picture closes the viewer. The check is gNumber >= 8, though, so index 7 falls through to viewChangeEcg and the last pair never closes. It should be >= 7. Separately, Play.Event loops until GameManager exists. After a game clear or game over it returns to the title and GameManager disappears, so it should stop once it has seen the manager and then lost it.

Tests should pin down a few things. Game clear writes the gallery flags and resets the save, leaving the gallery button enabled. Only unlocked icons take clicks. Each ending icon pages through its pair once and then closes with the cover hidden, and this should produce no errors. The hidden-set checks show their dialog or page through yCG. Options mute both channels, persist to init.txt, and come back muted after a restart. Continue restores flags, items, chat and BGM in room03, re-runs a saved event into room04, and after game over lands in room05.